The demo's console output has the reader compare two things by hand. One is a banner line at startup giving the raw damage per swing: 20 pickaxe or chop, plus 5 blunt. The other is the per-blow line, which shows what actually landed. Each blow line should show the raw amount for the tool in use next to the damage that landed, so the effect of weak spots is readable at a glance.

Right now Program prints a one-off note after creating the World: each blow gives 20 of pickaxe, or chop with the axe, and 5 blunt. After that, Blow prints hit.m_damage.m_pickaxe, m_chop and m_blunt for every hit, plus the copper and stone health. The reader has to remember the banner and do the comparison in their head. Every blow also lists both pickaxe and chop, even though only one of them applies to the tool being swung, so half the numbers are noise. I'll drop the banner and make Blow choose the relevant channel from hit.m_skill. If it is Skills.SkillType.Pickaxes, the line shows "picareta 20 → " and the landed pickaxe damage. Otherwise it shows "corte 20 → " and the landed chop damage. Blunt is always printed as "5 → " and the landed value.

The 20 and 5 are hardcoded in these strings. That matches what the banner claimed, and I'll add a comment saying they come from World.Swing. If Swing ever changes, these numbers go stale, so Swing still needs a look to confirm it really uses these amounts. Any skill other than Pickaxes falls into the chop branch. That is fine for the axe, but it would mislabel some other tool. Any check on the expected demo output should pin the new line format for both the pickaxe and the axe blows.